After a scene reload, tile loading can behave as if scenes are still loading from the previous session. The count of scenes still loading is static and carries over stale values. It should start from zero on every scene load, so tile loading and anything waiting on it work correctly.

Awake in GerenciaTiles already resets the static state that outlives scene reloads. It reads the detail flags and carregarTilesContinuamente from CyveviaPrefs, builds a fresh listaDeCenas, and clears jaCarregouCenaInicial. The static counter contadorCenasCarregando is not touched there. If a reload happens while tiles are still loading, the counter probably keeps the old count, because the async completions that would lower it never arrive. Code that waits for it to reach zero could then stall or misjudge progress.

The simplest fix is to zero contadorCenasCarregando next to the listaDeCenas reset. Awake runs before the first tile starts loading, so nothing has incremented the counter yet in the new scene. I'll also update the summary comment to name the counter. I still need to check whether a late callback from the old scene can decrement the counter after this reset and push it negative. A test should reload the scene mid-load and confirm the counter starts at zero and tiles load normally.